The word clock screensaver only redraws the lit letters when its timer ticks, and nothing marks a new minute. The transition animation should play once each time the minute changes, including on the first update after the screensaver starts, but never again while it is still running. The timer should also go away when the form is disposed.

Today t1_Tick fires every 1000 ms. On each tick it resets all 144 letters to the inactive colour, lights ES and then the words for the current time. It has no idea whether the minute changed since the last tick, so it cannot play the animation exactly once per minute. I'll store the last shown minute in a field named letzteMinute, starting at -1 so the first tick counts as a change. When DateTime.Now.Minute differs from it, I call animation() before the redraw. I write the field before calling animation(). If animation() pumps messages, a tick that fires while it runs then sees the minute as already handled and does not start it again.

The timer is created with no container, so it can outlive the form. Passing this.components should tie it to the form's disposal, which matters for tests that create and dispose forms. A test should fix the clock and check that the letters light after one tick. It should also check that a later tick in the same minute does not replay the animation.